The colours on worklist change rows don't follow the sync statuses the server now reports. A CheckUp change should look unchanged (second colour in both schemes, white otherwise), like a null status. Done, PendingAction, Error and ErrorPreCorrection should get the whisper, glacier-blue and Pacific-blue colours. The cow icon should follow the same CheckUp rule, so users can tell at a glance which changes need attention.

Right now the converter keys everything off the older statuses. When `paramValue` is 1 or 2, `Open` or a null value gets the second colour (DarkCerulean or VeryLightGray), and any other status gets Atlantis or LightAtlantis. With any other parameter, null and `Open` return white. `Closed` maps to Whisper, `Pending` and `Queued` to GlacierBlue, `Failed` and `FailedClosed` to PacificBlue, and `Synced` to MidGreen. The comments already say CheckUp is the "unchanged" status, so the code and its intent disagree. The cause is that the sync server status enum has no members for what the server reports. I'll add `CheckUp`, `Done`, `PendingAction`, `Error` and `ErrorPreCorrection` with explicit values 14 to 18, after `Duplicated = 13`, so existing stored values keep their meaning.

I'm swapping each old status for its new counterpart rather than listing both. Keeping `Open` next to `CheckUp` would paint two statuses as unchanged, and the comments only describe CheckUp. The cow icon converter has the same `Open` check, so it has to switch to `CheckUp` too, or the icon and the colour will disagree. One edge case: `Open` and the other old statuses now fall through the switch. Going by the comment, unlisted statuses should stay white, but I still need to check what the default branch really returns. A test should cover every status, plus null, under parameters 1, 2 and none.